Loading any level currently ends in an empty scene: the level scene that every mission names only writes "level City" to the log. A run needs its environment built on top of the game scene: lighting and fog with a day and a night look, night street lamps, the track generator with its street chunks and their obstacle maps, an occasional sideways section, and a sky. The tutorial has to start on the chunks that carry its steps, other levels on the normal start chunk, and boss levels need their own setup step. Without this, no level can be played.

Right now BuildLevelScene does nothing but log a line, so once the game scene has set up GameController, the runner, the camera and the menus, there is no track, no lighting and nothing for the environment to report. The game scene's header already says the level scene is added on top, so this function is where the world of a run has to come from. I read the current level from PersistentData.CurrentLevel, because what differs between levels is the start chunks and whether a boss is involved.

Lighting comes first. A LightAndFogPresets object owns a main and a secondary light and has FogApply on it. TimeOfDayManager sits on the same object and uses the same two lights, so light and fog stay consistent. I give it two TimeOfDayModel presets: a bright day with a light-blue background, the preset's fog colour and full light intensity, and a dark-blue night at intensity 0.4. NightLightsActivator gets an inactive "StreetLamps" object to switch on at night, and I add a ShadowColorizer. The EnvironmentManager starts at TimeOfDay.Day with EnvironmentType.Street, holds the generator, and gets a SkyScript child whose offset puts it far up and ahead of the runner.

For the track I use one TrackGenerator with a single TrackLayer that also carries ObstacleFiles. Its regular chunks are the "Tracks/Street" and "Tracks/Plaza" prefabs. The start chunks depend on the level. A Tutorial gets two map pairs with the "Tutorial" chunk and the maps Tutorial_Steps1 and Tutorial_Steps2, so its steps appear from the first metres. Every other level gets a single Start_Run on "Start". I could have put the tutorial steps into the general map pool, but then they would show up at random and in no set order. Pinning them to the start chunks keeps them first and in sequence.

The sideways section is a Track.SpecialTrackSequence with start, middle and end parts. Each part pairs a chunk prefab with a map text asset, and a small helper builds those pairs so the three stay uniform. Rate is set to 6 to 9 and length to 1 to 3. I document this as six to eight chunks and one or two middle chunks, which assumes the upper bound is exclusive. I need to confirm that against how Track reads Vector2Int1Float, and correct either the numbers or the comment.

Other things depend on this. TrackMap is used here but not defined in this function, so I need to check that it exists alongside the track prefab registration. Every prefab named here must also be registered there (Tracks/Street, Tracks/Plaza, Start, Tutorial, SidewaysStart/Middle/End), and every map text file must resolve through B.TextFile (Maps/Start_Run, the two tutorial maps, the three Sideways maps). BossMission levels call a separate LevelBoss step before the generator is built. For now that step is empty, so boss placement still needs to be written.

A test should build the scene for a tutorial, a normal level and a boss level. It should check that the tutorial's layer has exactly the two tutorial start pairs and a normal level has only Start_Run, that generator.layers holds the one layer, and that the environment references that generator and starts at Day. It should also check that the sideways rate and length bounds match what the comment promises once the bound semantics are confirmed, and that every prefab and map path resolves without a missing-resource error.